The first tutorial battle turn sets up fixed decks for the player and the AI, but its local variable names are generic and unhelpful. There are names like type_Pool_Common, type_Pool_Reaction, the "2"-suffixed copies for the AI, and rBActionCard. When reading the setup, it is hard to tell which pool holds the upgrade cards, which holds the fuel cells, and which robot each belongs to. I would like these locals renamed so the tutorial setup reads plainly. The behaviour must not change: the same decks, the same starting hand and the same scripted AI move.

In Create, the turn builds two RBPoolDeck instances for the player. One holds UpgradeAttack, UpgradeDefence and UpgradeEither, and the other holds only FuelCell3. It wraps them in an RBActionDeck. It then does the same for the AI: UpgradeAttack and UpgradeDefence in one pool, FuelCell3 and FuelCell1 in the other. After that it draws three UpgradeAttack cards into the player's hand at index 0 and looks up the robot slot view. Later, a delegate picks the first fuelable RBUpgradeAttackCard from the AI hand and returns an RBUpgradeCardMove on the attack circuit's top slot.

The names in all of this tell a reader nothing. "Common" and "Reaction" don't describe what these pools actually contain in this tutorial, which is upgrade cards and fuel cells. The trailing "2" is the only thing marking the AI's pools. The rBActionCard and rBUpgradeAttackCard locals just echo their type names with an odd prefix.

I'll rename the pools to actionPool and fuelPool for the player, and aiActionPool and aiFuelPool for the AI. The loop local becomes actionCard, and the delegate's local becomes upgradeAttackCard. I'm keeping the argument order into RBActionDeck exactly as it is, so the first argument is still the upgrade pool and the second is still the fuel pool. I'm also not touching the card type lists, the loop count of 3, the insert index 0, or the move's arguments 1 and 1f.

I considered extracting a helper to build both robots' decks, since the two blocks are so similar. I decided against it. The player and AI pools differ in content, and a pure rename keeps the change easy to review. The existing comments still fit, including the one noting that the delegate throws if no fuelable upgrade attack card is in the AI hand. That indexing behaviour stays as it is.

All of these locals are method-scoped, so no other code can refer to them and nothing else needs updating for this file. The same tidy-up of unclear local names is also happening elsewhere in the project, such as num and value in CharacterManager becoming variantIndex and reindex, so it may be worth checking the other tutorial turns for the same pattern.

No new test is needed. The existing tutorial flow should behave identically: three upgrade attack cards start in the player's hand, and the AI's scripted upgrade move lands on the attack circuit's top slot.